The main menu's background intro animation is configured backwards. The scene sets the start scale to one and the end scale to zero, yet the background actually grows in. The start and end scale settings should mean what they say, with the default grow-in kept.

Right now MenuTransition sets MenuBackgroundGroup's localScale to In_StartScale and then calls UIAnimations.ScaleFrom from In_EndScale. ScaleFrom animates from the given value back to the current one. So the scene builder passes In_StartScale = Vector3.one and In_EndScale = Vector3.zero, and the result is a zero-to-one grow. The names contradict what happens on screen, and anyone tuning these fields gets the opposite effect. I am switching the call to ScaleTo so the animation runs from In_StartScale to In_EndScale. I am not inverting the names instead, because the comment already describes In_StartScale as the initial size, zero by default.

With ScaleTo, the inverted override in the scene builder would shrink the background to nothing. I am dropping that override so the component defaults apply. I still need to confirm that In_EndScale defaults to one, and that no other scene or prefab sets these fields the old way. A test should check that the background starts at In_StartScale and ends at In_EndScale, and that repeated calls restart from the same size.